In the news screen, the popup that shows a full message cannot be closed, and its "open in browser" button does nothing. Both controls should respond to taps, so players can dismiss the popup and open the message in a browser.

This file registers content hooks through EngineLoop.RegisterContent. They set up controls that would normally be wired in the editor, using helpers like Field, AddChild and Bind. The feedback popup gets its blocks assigned this way, and the home quest container hides its row template. ShowFullMessagePopup has no hook, so nothing connects its close control or its browser object to any behaviour. The popup already has Close and OnBrowserButtonClicked. Only the binding is missing.

I'll add one more RegisterContent entry, matching the existing pattern instead of changing the popup class. The close control doesn't exist as a field, so I create it with AddChild<Button> named "CloseButton". _browserButton is held as a GameObject, so I add a Button component to it and bind its onClick. One thing to check: if _browserButton might already have a Button, AddComponent would return null instead of adding a second one, because Button does not allow multiple copies on one object. A test should open the popup, click close and confirm it goes away, then click the browser button and confirm OnBrowserButtonClicked runs.